The SequenceSetupLibrary converters for V5_5 build request messages from the MessageSetup5_5Library namespaces. The same holds for DeleteLanguageData in many other versions, which use their own per-version MessageSetup libraries. These converters should build their application messages from MessageSetup5_2Library instead, so the whole family shares one message library.

In the V5_5 DeleteLanguageData converter, ToReqMessage currently declares its return type and builds its result as MessageSetup5_5Library.IF.AppReqExtDeleteLanguageDataNS.AppReqExtDeleteLanguageData. It fills that result from ReqDeleteLanguageData through CopyValue.CopyTo using a name-mapping table. The mapping and the copy logic are not the problem. The problem is which message namespace the type comes from. The other V5_5 converters and the DeleteLanguageData converters for V1_0 through V5_1 are moving to MessageSetup5_2Library. So I change only the fully qualified type names here, in the return type, the local declaration and the constructor call, and leave the body alone.

Some of those files work through using aliases and this one qualifies names inline, so there is one place to edit for each use. Callers of ToReqMessage that expect the 5_5 type probably need a look. A test should convert a ReqDeleteLanguageData with SpecifiedLanguage set and check that a 5_2 AppReqExtDeleteLanguageData comes back with the value carried across.